Callers that need to put a single item on a worker queue, such as one command or one deferred event, must open and dispose a producer themselves every time. Queueing one item, or an event to be raised later with its sender, should take one call.

Today the extension class has helpers for dequeuing (DequeueRange), but nothing for the producer side. To queue one item, code must call NewProducer on an IAsyncWorkerQueueManager, Enqueue, and dispose the producer. New code probably needs exactly this in several places. SimpleProgress.SetDone and the WaitForQueue helper each queue a single ActionCommand, and event queues need to wrap a sender and EventArgs into an EventQueueItem. So I add QuickEnqueue, which does the producer dance in a using block so the producer is always closed, even if Enqueue throws. I also add EnqueueEvent on IAsyncWorkerQueueProducer<EventQueueItem<T>>, constrained to EventArgs, which builds the item from the sender and args.

I keep these as extension methods next to DequeueRange rather than adding members to the interfaces, so implementations don't change. A test should check that QuickEnqueue's item reaches the worker and that the producer is disposed afterwards. It should also check that EnqueueEvent preserves both the sender and the args.